Files named in a profile's local ignore list are not kept out of the sync when the local paths use "/" as the separator, as they do on a host where "/" is the separator. Ignored local files, and replace-upload entries for them, should be dropped no matter which separator a path carries.

The routine lowercases every entry of arLocalIgnoreList so that it can be matched against lowercased paths. It then checks each replace-upload path with Array.IndexOf against that array. The paths it compares to are in "\" form. An ignore entry is a full local path: the local folder, then "\", then the name. On a host whose folders use "/", that folder part keeps "/", so the entry never equals the "\"-form path, and Array.IndexOf returns -1. The same happens for a stored replace-upload entry, because it is compared as stored and does not go through the remote-to-local mapping used above.

Array.IndexOf needs an exact match, so I will bring both sides to one form. I will lowercase them and replace "/" with "\", both where the ignore list is normalised and at the replace-upload lookup. That is simpler than changing how entries are built. The main-file check elsewhere needs the same treatment. A test should add a local FILE ignore entry and assert that the scan omits it.